The IWS2 sensor wrapper in the EvroLin namespace misbehaves around connection teardown. When StartAcquisition is called on a sensor that was never connected, it can crash with a null reference instead of just returning false. After Disconnect, the sensor keeps reacting to quaternion, accelerometer, magnetometer, temperature, battery and RSSI data from the shared IWS2 manager, so a disconnected sensor may still get samples or stay alive. Both should be fixed.

Right now StartAcquisition checks m_connected and, if it is false, calls callDisconnectSpecificSensorNative through m_connectionInfo.GetCommunicationSystem() and then returns false. If the sensor never got as far as Connect, m_connectionInfo is probably still null, so that path throws instead of returning false. The simplest fix is to make the native disconnect call only when m_connectionInfo is set, and to return false either way. I won't make the early return throw or log, because callers already treat false as "could not start".

Disconnect calls the native disconnect but never detaches the handlers hooked onto Sensor_IWS2_ManagerSingleton.Sensor_IWS2_Manager: the QuaternionReceivedEvent, LocalAccelerometerReceivedEvent, LocalMagnetometerReceivedEvent, TemperatureReceivedEvent, BatteryReceivedEvent and RssiReceivedEvent events. Because the manager is a singleton, those subscriptions keep the instance alive and keep delivering data after disconnect. They also probably stack up if the sensor reconnects. I'll unsubscribe all six ActiveConnection_* handlers at the top of Disconnect, before the native call. Removing a handler that was never added does nothing in C#, so this is fine even if Connect failed partway. I need to check that Connect subscribes exactly these six, so the lists match.

Disconnect still dereferences m_connectionInfo unguarded, and the existing comment says so. I'll keep that behaviour here. Tests should check two things. StartAcquisition on a sensor that was never connected returns false and does not throw. After Disconnect, raising the manager's events leaves the sensor's handlers untouched, and a connect, disconnect, connect cycle delivers each sample only once.